On the execution details page for a stage deployment (a build promoted and deployed to a pipeline stage), the build tabs do not link to the build's overview and artifacts pages. The page should show those tabs with working links, as it does for build executions.

BuildMasterExecutionInfo fills ReleaseName, ReleaseNumber and BuildNumber from buildExec with a fallback to hotfixExec, and never from deployExec. Other fields already take values from deployExec: BuildId falls back to deployExec.Build_Id and PipelineName to deployExec.Pipeline_Name. So a deployment execution gets a build id and a pipeline, but its release and build numbers stay null. The build tabs probably need those numbers to form URLs like /applications/{slug}/builds/{release}/{build}/, so no links come out.

The fix is to insert deployExec into each null-coalescing chain, after buildExec and before hotfixExec, in the same order BuildId uses. I leave PlanName alone for now; it reads from triggerExec and hotfixExec, and whether a deployment needs it still needs a look. A test should create an app with one stage, create a build, promote it, and deploy it. It should check that the execution mode is "S", that the details page contains hrefs for BuildOverviewPage and ListBuildArtifactsPage, and that both URLs return OK.